The app can only look up add-ons that the Windows Store sells as subscriptions, so consumable packs such as credits or tokens cannot be found or bought through the store service. We want to look up those sellable packs so users can buy them in the app.

The store service interface offers `GetSellableProductsAsync`, which returns a nullable list. Its implementation passes `subscriptionKinds` to `GetSellableProductsCoreAsync`, so only subscriptions come back. A consumable id would be filtered out. I'll add a sibling method to the interface and its implementation. It reuses the same core lookup with a consumable kind filter (`consumableKinds`), which probably needs defining or checking next to `subscriptionKinds`. I prefer this to widening the existing filter, because subscription callers must not start seeing packs. The new method returns a non-null list, so callers can just take `FirstOrDefault`.

The upgrade prompt's new `BuyConsumable` relies on this. If no product matches the id, it returns an unsuccessful result. Every other implementer of the interface, such as fakes or mocks, probably needs the method too. Tests should pin down three things: consumable ids resolve, subscription ids are excluded, and an unknown id gives an empty list rather than null.